The code behind the bulk-apply and next-lifecycle-state screens is hard to maintain because local names say the wrong thing. A variable called "code int" holds the approval request code, one called "rev series id" holds the next LCS code, "next status" holds the typed revision number, and a "file path" variable holds a folder. The file-existence check also returns bare -1 and 1 instead of the shared return-code values used elsewhere. I want names that match what each value is and the shared return codes used, with no change to what the screens do.

Today ApplyToSlectedFiles reads several form values into locals whose names do not match their contents. sCodeInt takes txtARC.Tag and ends up in APR_REQ_CODE. sRevSerId takes txtNextLCS.Tag and is written to NEXT_LCS_CODE, and it also gates whether the next-state columns get written. sReOverRid takes lblNextRevisionNo.Tag and goes to NEXT_LCS_REV_SER_ID. sNextStatus holds cmbNxtRevNo.Text, which is looked up against EXTERNAL_REV_NO and stored in NEXT_USER_REV_NO_VALUE. Anyone reading the `if (sRevSerId.Length > 0)` guard would think it checks a series id, when it really checks whether btnNxtLCS_Click stored an LCS code. This is a correctness hazard for future edits rather than a bug today.

I am renaming them after their destinations: sApprovalReqCode, sNextLcsCode, sNextLcsRevSerId and sNextRevNo. Naming them after the columns they feed keeps the read side and the write side obviously paired. The finally block that blanks them must use the new names too. The values, the CompileSQL calls and the Select filter on EXTERNAL_REV_NO keep the same logic. So the worked case in the comments still holds: "B" gives index 2 and overridden 0, "X" gives -1 and 1, and an empty combo gives -1 and 0.

In the next-LCS button handler, the ref arguments to oWsTools.ShowLCSList have the same problem. sResResult receives the description shown in txtNextLCS, and sResCodeInt receives the suggested revision put into cmbNxtRevNo. They become sResNextLcs and sResNextUserRev. The argument order I pass stays the same, and only the names change. The grid-based handler in the sibling form already passes description and revision as sLcsCodeDesc and sAssociatedRev, which confirms the positions. The comment about an empty result leaving the form unchanged needs its name updated as well.

The three folder-browse handlers hold fd.SelectedPath in sFilePath, even though it is a directory passed to Directory.GetFiles. Calling it sFolderPath avoids confusing it with the per-file paths built inside the loop. In the first handler it is a local declared inside the branch. In the other two it is declared at the top and cleared in finally, and both places need the rename.

The file-existence check stores File.Exists in a boolean blnIsExits that is used once. I am inlining that call and returning Shared.Enumerators.ReturnCode.Failure and Success cast to int in place of -1 and 1, in both the missing-file path and the catch. This is only harmless if Failure is -1 and Success is 1. Callers probably compare the result numerically, for example against 1 or below 1, so I need to confirm the enum's underlying values before relying on the cast. If they differ, I have to keep the literals or update every caller. The M_3602 message and sErr from the exception stay as they are.

Since nothing is meant to behave differently, a test should fix the outputs. Applying to selected rows with an LCS chosen should write the same NEXT_LCS_CODE, NEXT_LCS_REV_SER_ID, NEXT_USER_REV_NO_VALUE, index and overridden flag. With no LCS chosen, those columns should stay untouched. With the ARC text blank, the approval columns should be left alone. A missing file should return the failure code with sErr set to M_3602, and an existing file should return success. Choosing an LCS with and without a suggested revision should fill txtNextLCS and cmbNxtRevNo as before, and clear the combo's DataSource when the suggestion is empty.